The alerts list crashes or gets stuck when loading alerts fails. On the first load, a network error or an empty response makes the screen fall over or leaves the spinner and pull-to-refresh running forever. Loading the next page also blocks the UI and can crash. Both paths should show a short error message, stop the loading indicators, and keep the app usable.

In the initial load, the continuation after `getAlerts` reads `task.Result` directly. If the task faulted, that rethrows inside the continuation, so nothing hides `mProgressBar` or clears `mRefresher.Refreshing`. If the result is null, the code substitutes a fresh `AlertData`, and `info.data.results` then probably hits a null `data`. I will check for an exception, a cancellation, or a null `data` before touching the result. In that case I marshal to the UI thread through `Activity?.RunOnUiThread`, show a short toast, hide the progress bar and stop the refresher, then return. The null-conditional on `Activity` covers the case where the fragment has been detached by the time the callback runs.

`GetMoreAlerts` reads `task.Result` synchronously, which blocks the UI thread, and a fault throws from there. It also hides the progress bar only when the result is non-null, and it dereferences `data` without checking it. I will make it `async void`, since it is a fire-and-forget UI entry point, and await the task inside a try/catch that shows the same toast. The progress bar is then hidden on every path, and `AddData` is called only when `data` is non-null. After the await, the code should resume on the UI thread because of the captured context, so I will not add `RunOnUiThread` there.

Tests should cover a faulted task, a canceled task and a null result on both paths. Each should leave the indicators cleared and produce no crash.